The key-capture code no longer compiles: the per-frame check still looks for a "nothing usable pressed yet" outcome under a name the capture-step enum does not have. It needs to build again, and capture must keep listening until a key is captured or Escape cancels.

KeyCapture.Tick asks KeyCaptureRules.Decide about this frame's Pressed and Held keys, with or without modifiers, and gets back a CaptureStep. If nothing usable went down, it logs a throttled line through CoreLog.Due and ModLog.Every and returns false. Otherwise it hands the step, main key and modifiers to Finish. The problem is that this early return compares against CaptureStep.NoCandidate. The enum only has Waiting, Cancelled and Captured, so that member does not exist and the file fails to build.

I could add NoCandidate back to the enum as a second name for Waiting, but that gives one meaning two names. The rules tests also already expect Waiting for only-ignored keys and for null input, so I will make Tick compare against Waiting. The guard must still send both Cancelled and Captured on to Finish. If it did not, a capture could end on the first idle frame or never end. That matters because Plugin.Update runs KeyCapture.Tick before the hub checks. The log keys and message text stay as they are. I still need to search for any other use of NoCandidate elsewhere. A test around Tick should pin down that a Waiting frame returns false and leaves the binding untouched.